Swapping a designer placeholder for a custom control currently disposes the placeholder. Panels that keep a reference to it and later show or hide it, like the SQL Server panel's password placeholder, end up working on a disposed control. The placeholder must stay usable after being replaced.

The ReplaceControl extension gives ctrl the placeholder's parent, bounds, anchor, dock, tab index and z-order, then disposes the placeholder. The doc comment promises this. The trouble is that owners still hold fields pointing at the placeholder. In the SQL Server panel, the authentication switch sets Visible on tbPassDummy next to pwPasswordEdit. After disposal, that touches a dead control, which probably throws ObjectDisposedException or just does nothing visible.

Taking the disposal out of ReplaceControl is the minimal fix, and the doc comment has to say that the placeholder is removed from the parent but not disposed. I could instead change every caller to stop using its placeholder, but the panel clearly relies on toggling it, so that is not an option. Nothing else disposes the placeholder now, so it could leak until its owner goes away. I still need to check whether callers that never reuse theirs should dispose it themselves. A test should pin that the placeholder is not disposed after replacement, that ctrl takes its index and bounds, and that it can still be toggled without throwing.